The gizmo method on the IFF comp, which builds the friend and foe toggles, is hard to read. Its whole body sits inside two pairs of bare braces that do nothing, so every line carries two extra levels of indent. I'd like the method flattened so its body reads straight through at normal depth. Nothing players see should change: the same two toggles with the same icon, tints, hotkeys, labels, descriptions and order. This is a readability cleanup only, so the comp is easier to maintain and review later.

Right now CompGetGizmosExtra wraps its whole body in two nested anonymous blocks. Those blocks hold the creation of the friend Command_Toggle and the foe Command_Toggle, the label and description logic for each, and the two yield return statements. The blocks add no scope that matters. Nothing is declared outside them and nothing after them would clash with friend or foe. All they do is push the code two indent levels deeper than a plain method body.

That makes the fix simple. I drop both pairs of braces and bring the contents out to method level, keeping every statement in the same order. Then the order of evaluation, the lambdas that capture this, and the point where each yield return runs are all exactly as before. I also keep the two comments: the one saying both toggles share one icon and differ only by their green or red tint, and the one saying label and description follow the state when the gizmos are built. Both still describe the code accurately.

I can see a bigger cleanup the code invites, since the friend and foe setup are nearly identical. A small helper that takes the getter, the setter, the tint, the hotkey and the two translation keys would halve the length. I could also collapse the if/else pairs into ternaries, or compare against the bool directly instead of writing == false. I'm holding back on those here. The task is about readable nesting, and a pure re-indent is easy to verify by eye. A helper would also change how the closures are built, and that deserves its own review.

The one subtle point is the one the existing comment already makes. defaultLabel and defaultDesc are picked when the method runs, not when the toggle is clicked. So after toggling, the label can lag until the gizmos are rebuilt. Because this is a flattening only, that behaviour stays the same, and nothing inside the iterator moves relative to the yields. The isActive and toggleAction delegates still read and write TriggerFriends and TriggerFoes through this, as before.

Nothing else in the file or project should need touching. The method signature, the FriendIcon reference and the translation keys PowerLogic.IFFFriendlyOff, IFFFriendlyOn, IFFFoeOff and IFFFoeOn stay the same. A check should confirm that the enumerable still yields exactly two gizmos, friend first and then foe. Friend should use DesignatorRotateLeft with a green tint and foe DesignatorRotateRight with a red tint. Each label and description should match the current flag state, and invoking each toggleAction should flip only its own field.